Several UI wrappers close their frames with raw numeric ids. UseCountFrameWrapper, for example, passes 702 in three places. Nothing ties that number to the frame it means, so a renumbered or mistyped id silently closes the wrong frame or none. Each close call should name its frame explicitly.

In the confirm handler, UseCountFrameWrapper closes itself with App.Game.GUIFrameMgr.DeActive(702). This happens on all three paths: when a CallbackClickConfirm is set, when the item is used (the frame closes right after HttpItemSender.SendPBItemUseMessage without waiting for the server), and when it is sold. The literal only works while 702 matches whatever the frame was registered under. Someone reading the code can't tell which frame it is, and a search for the frame's name won't find these calls. The same pattern appears in many other wrappers: 230, 513, 805, 18 and others. GameFrameID already exists and is already used elsewhere, for example (int)GameFrameID.MainUIFrame. So the fix is to cast the matching enum member, GameFrameID.UseCountFrame, rather than add a new constant.

I need to make sure GameFrameID.UseCountFrame really has the value 702, or behaviour changes. The same check applies to every other id I replace. I keep the DeActive overload and arguments as they are, so calls that pass false keep passing it. Where a file isn't inside the LittleEmpire2.GameLogic.UI namespace, I either fully qualify the enum or confirm a using directive is present. A test should check that each enum member resolves to the old number and that confirm still closes the frame on all three paths.